The metadata panel code, and the media list navigation next to it, are hard to read. The title label's click handler is named after the description panel's back button, yet it is wired to the title label. Local variables have vague names like `s`, `img` and `file`. Several casts add nothing, such as casting the divisor to double when the numerator already is one, casting an int width to int again, and casting items to concrete types only to store them as `IMediaName`. Clean these up so the names say what they are and the noise goes away. Behaviour must stay exactly the same.

Today the title label in the metadata panel subscribes `m_DescriptionPanel_BackClick` to its `Click` event. The comment says tapping the title closes the panel, and the handler only calls `CloseMetadata()`, so it works. The name points at the description panel, though, which misleads anyone looking for what the title does. I'll rename the handler to match the control that raises it. The subscription and the method change together, so nothing else should need an update. I'll still search the project for other references to the old name.

The rest is naming and redundant syntax. In the queue handler, `s` becomes `movie`. In `DrawBackgroundImage`, the imaging factory is called `img`, which collides in meaning with the `ImageInfo img` parameter used in `GetBackgroundImageDimensions`, so I'll call it `factory`. The `mTargetRect` local is used only once, so I can pass the computed rectangle straight into `DrawImageAlphaChannel`. Evaluation order is unchanged: the dimensions are still computed before the draw, and the COM release still follows.

In the ratio math, casting the numerator to double already makes the division floating-point, so the second cast on the divisor does nothing. I need to keep the numerator casts; dropping those would make it integer division and silently change the scaling. The same applies to `heightRatio` and `widthRatio` against `height` and `width`. There is one edge case: a zero dimension gives infinity or NaN either way, so the behaviour there is the same before and after.

In the list navigation code, `file` holds the header item for a `VirtualCache`, `TvShowSummary` or `SeasonSummary`, and only its `Name` is read. Re-casting `item` to its concrete type just to assign it back to an `IMediaName` is pointless, so I'll assign `item` directly and name the variable `headerItem`. The `(int)m_Listbox.Width` cast also goes, assuming `Width` is already an int there; I should confirm that. Tests should pin down that a tap on the title still closes the panel, that the background image scaling gives the same rectangle for landscape and portrait images, and that drilling into a show or season still sets the header text.